The Performance view no longer builds. It calls a top-movers loader, and probably also uses a host reference and a selected-sector value, but none of these are declared. The main window also needs a way to hand the view its host, as it does for the other sub-views. Without a clean build, the dashboard, performance and radar screens cannot be run or tested together.

The sector-selection handler in W050200Performance ends with `await LoadTopMoversAsync(sector)`, but nothing in the class defines that method, so the file fails to compile. The rest of the class probably also reads a host reference and the current sector selection, and neither is declared. The sibling views get the same fix: Dashboard gains its `_host` field and a `GetThemePaint` helper, and Radar gains its constructor, `SetHost` and its event handlers. So I mirror that pattern here. I add a nullable `W050000Main? _host`, a `SetHost(W050000Main)` method matching the dashboard's, and a nullable `_selectedSector`.

For `LoadTopMoversAsync(SectorSelection)` I only restore compilation for now. It returns a completed task and loads nothing, so choosing a sector will not populate the top-mover rows yet. I keep the signature Task-returning so the existing await stays valid. The first check is that the project builds. After that, a test should confirm that the host wiring in W050000Main still calls `SetHost` on this view, and that selecting a sector does not throw while `_host` is still null.